The serial-capture vocabulary is being renamed across the inventory code. The "no serials captured" value of SerialCaptureMode is no longer called None. StockedProduct still uses the old name in its parameter default, its SerialTracked check and its doc comment, so it no longer matches the enum. It should follow the new naming while behaving exactly as before.

Today StockedProduct defaults its SerialCaptureMode parameter to SerialCaptureMode.None. SerialTracked returns true whenever the mode differs from None, and the param doc cites None as the default every consumer agrees on. Other consumers are moving to Off at the same time: StockListProductFacts, ProductCreationRules, SerialIntakeEngine and ViewAdjustmentLineOperation. So this record has to switch the default, the comparison and the cref together. Otherwise it probably stops compiling, and at the least its docs would point at a member that no longer exists.

I could keep None as an alias of Off on the enum. I'd rather not, because two names for one value would let comparisons drift between spellings, and the rest of the code is already adopting Off. One thing to check is that Off is the enum's zero value. A default(StockedProduct) gets the enum's zero, not the parameter default, and SerialTracked must still read false there. A test should pin down three cases. A product built without a mode is not serial-tracked. One built with a capturing mode, such as OneCode, is serial-tracked. And a default struct is not serial-tracked.